The player count of four is written as a bare literal all over the game code. It appears in the award checks, the per-player loops in the game screen, the HUD, the save data, the audio and the textures. A change to how many players the game supports would mean hunting down every `4` by hand, and any one that is missed would cause an out-of-range error or a silently wrong result. The player limit should be defined in one place and used everywhere, so that the code says what it means and the limits stay consistent.

In the award checks, the wave and endless-survival blocks loop `for (int i = 0; i < 4; i++)` over `gameScreen.players[i]` and count the players that have `bPlayed` set. The "every player" awards then compare `reached20 == 4` and `survived10 == 4`. The shooter/chicken counting loop has the same hard-coded bound. Each of these 4s means "the number of player slots", but nothing ties them to the size of the `players` array, which the game screen also allocates with a literal 4. If one value changes and the other does not, the loops either go past the end of the array or skip players. The "all four slots" comparison would also stop meaning "all slots".

I'm putting a single `MaxPlayers` constant on `Gameplay` and using it for every player-sized array and loop. That covers the players array, scoreCard, the HUD arrays, the flame sound arrays, playerColors and playerRects, and the HUD calculator's fullPos. The award code uses it for its loop bounds and for the "every player" comparisons. The pause-button loop reads gamepad state, so it should be bounded by the input count, `GameInput.MaxInputs`, rather than by the player count. Some fixed sizes are not player counts: `teamColors`, the array of five level songs, and the two tail-spin sounds. I leave those alone.

Some code still assumes exactly four players. The HUD fills slots 0 to 3 by hand, and the save loader reads a fixed number of score cards, so a save with fewer cards throws. Those places need a look before anyone actually changes the constant. A test should confirm that with MaxPlayers at 4, award 9 is given only when every slot reached wave 20 and award 11 only when every slot survived 10 minutes, exactly as before.